SafeAdd in the common helpers only avoids overflow when the date is already exactly DateTime.MaxValue or MinValue. Adding a large span to a date near either end still throws. It should clamp to the nearest bound in every such case and keep the date's Kind.

Right now SafeAdd returns the input unchanged only when a positive span meets a date equal to DateTime.MaxValue, or a negative span meets DateTime.MinValue. Any other date close enough to a bound falls through to dateTime + timeSpan, which throws when the result goes out of range. For example, one tick before MaxValue plus two ticks throws. So the method is not safe in the one way its name promises. I'll compare ticks up front. For a positive span, check dateTime.Ticks against MaxValue.Ticks minus the span. For a negative span, check dateTime.Ticks plus the span against MinValue.Ticks. Both expressions stay within long range, because the span's sign keeps each subtraction or addition from overflowing.

Returning the bare DateTime.MaxValue or MinValue would drop the caller's Kind. So I'll wrap the clamped value in DateTime.SpecifyKind with dateTime.Kind. Results that land exactly on a bound are still fine, since the checks use strict comparisons. Tests should cover a near-max date with a span that overflows (expect MaxValue with the same Kind), the matching near-min case, exact-bound results, and an ordinary addition.